The MT940 parser gets reversal bookings backwards. A ":61:" line marked "RD" (reversal of a debit) is read as a debit, and "RC" (reversal of a credit) as a credit. Reversals should book the opposite way, so money returned by a reversed debit shows as a credit, and account totals and transaction signs come out right.

Today the indicator comes only from the last letter of the marker in group 3: anything ending in 'D' becomes Debit and everything else Credit. So "RD" turns into a Debit with IsReversal set, and "RC" into a Credit. The comment above it even calls that intended. But a reversal undoes the original booking, so the signed amount has to flip. With the current rule, a reversed 12,5 debit comes out as -12.5 where it should be +12.5.

I'll match the marker exactly: "D" or "RC" gives Debit, anything else gives Credit. The only other marker the field should carry is "C" or "RD", so I don't have to pull the letters apart. Probably the regex already limits group 3 to those four forms, but I need to check that, because an unexpected marker would now quietly become Credit. IsReversal is set elsewhere and should stay as it is. I'll also rewrite the comment. A test should parse an "RD" line and assert both IsReversal and a positive SignedAmount. Ideally a second test does the same for "RC" and checks for a negative amount.